In the gun control form, the field holding the ToolStringControl is still named armPanel, even though it shows the whole tool string and not just arming. The name misleads anyone reading the power-on, rebuild and refresh calls, and it does not match the control's type or its "controlToolString" resource name. Rename it consistently everywhere it is used, with no change in behaviour.

The form declares its ToolStringControl as armPanel. The designer file creates it, applies the "controlToolString" resources, sets IsERTChecked and IsRihMode, hooks NodeContextMenuOpening and adds it to Controls. The handlers then call RebuildTree, RefreshAllNodes, UpdateNode and the indexer on it, and toggle PowerOn when arming passes or when tools reset. The control holds the tool string's node tree and its power state, so "arm panel" describes only one moment of its use. The field is private to GunControlForm and the form's partial files all share it, so the rename has to reach the field declaration, the designer initialization, the state-switch code, the skip-switch message and every event handler in this file. Missing any of them breaks the build. I'm renaming to toolStringControl to match the type rather than something like toolStringPanel, since the type name is already the clearest description.

Comments that say "arm panel" or "starting the arm panel" should now talk about powering the tool string, so the prose matches the code. The resource key and the control's Name stay "controlToolString", so layout and localization are unaffected. No test should need new assertions. A clean build, plus a quick run through switch check, arm and skip to confirm PowerOn and the tree refresh as before, is enough.